Jump To can only take a line number and a time today, so when a video is loaded there is no way to jump straight to a video frame. With video loaded, the dialog should offer a frame as well as a time, prefilled with where playback is now. It should still select and scroll to the chosen line, and seek to whichever position the user edited.

Right now JumpDialogViewModel holds only a Time and a Line as plain [Reactive] auto-properties. ConfirmCommand packs them into a LineJumper (BaseTime, LineNumber) inside JumpDialogClosedMessage. The dialog knows nothing about video: it has no frame and no flag to tell the view whether frame and time fields make sense. The command only builds the message and never moves anything. I want to keep it that way and let the caller do the jump.

I'm adding Frame and IsVideoLoaded. I'm moving the properties to partial [Reactive] form to match the other dialogs, and giving Time a default instance so it is never null. The message will carry Frame, Line and Time directly instead of a LineJumper. That way the handler can compare them with the frame and time it prefilled and seek by whichever the user changed. It should prefer the frame, and skip seeking when no video is loaded. JumpDialogClosedMessage's constructor and its consumers must change to match, and the view needs frame input bound to IsVideoLoaded. Tests should pin down that a line number selects and scrolls to that event, and that an out-of-range line moves nothing.